The send-type enum for scales (all scales, a department list, or a chosen scale list) is referred to by different member names across the configuration screens and the persistence code. We want one consistent set of names everywhere, so the three modes read the same and the code stays easy to maintain.

This configuration form switches on confComunicacaoTO.TipoEnvio. For all scales it checks rbTodasBalancas and disables btnSelecionar, since there is nothing to pick. For the department list or the scale list it checks the matching radio button and enables btnSelecionar. The form uses upper-case names such as TODAS_AS_BALANCAS, while sibling forms and the persistence layer use Todas/Todos, DepVenda, POR_DEPARTAMENTO, BalancasPorDepartamento, Selecionadas and others. The same three modes under many names make the code hard to follow and keep in sync.

I'm standardising on TodasBalancas, ListaDepartamentos and ListaBalancas. These names match the radio buttons rbTodasBalancas, rbListaDepartamentos and rbListaBalancas, and TodasBalancas already appears in the persistence validation. Here I only rename the case labels. The button-enabling behaviour stays the same, so the existing comment still holds. Every other reference has to move to the new names together: the other configuration forms, the scheduling form, and the persistence class's switch and its validation checks. Anything still using an old name will fail to compile. Enum numeric values should probably stay as they are, because stored settings likely hold them, and that still needs a look. A test should confirm that each stored type selects the right radio button, sets btnSelecionar correctly, and round-trips through saving.